In the buff and combat-move code, local variables are named misleadingly. A `CharacterStats` is held in a variable called `state`, and elsewhere there are names like `f`, `emp`, `inst`, `templateMode` and `allEnemies`. Someone reading these files has to work out what each one refers to. The names should be renamed to say what they hold. Behaviour must stay exactly the same.

In this timed buff, `state` holds a `CharacterStats` in three places: when the effect triggers and calls `AddStatMod`, when the timer runs out and calls `RemoveStatMod`, and in `OnRemoved`. The name suggests a state machine or a buff state, not a stats component. That is a problem here because the file also tracks real state through `isDuringEffect` and `timelapse`. Renaming it to `stats` matches how the speed-cap buff already names the same component. I'll do the same rename in the passive buff, the max-willpower heal buff, the willpower-restore-on-hit buff and the XP-award buff (`otherStats`). The combat-move and spawning code gets the same treatment: `hitCount`, `targetStats`, `friendlyBuff`, `damagerTemplate` and `attackScript`.

This is purely a naming change. I won't touch logic, and I'll leave existing quirks alone. For example, `OnRemoved` calls `RemoveStatMod` even after the timer has already removed the mod, and the timer and `OnRemoved` paths don't null-check `stats` the way the apply path does. Each rename is local, so nothing outside these methods refers to the names. No new test is needed, but the project should still compile, and the existing buff behaviour, including the stacking and removal of mods keyed by `RuntimeUniqueId`, should stay the same.